Excluded event IDs do not produce a correct WMI filter. The exclude clause seems to use the condition object itself instead of its ID, and excluded ranges or ID lists are not handled. Exclusions should filter exactly the events the user specifies.

In GetWMIFilter, each excluded condition becomes the string $"EventCode != {m}". That interpolates the whole condition object, so the text depends on its ToString(). Unless that override happens to print a single ID, probably the usual case, the WQL is wrong. Even if it did print the ID, it would ignore the other shapes a condition can take: an Ids array, or a range built from bRange, Id and Id2. The include branch in the loop below already deals with these fields, so the exclude side should cover the same cases.

I plan to build each exclude clause from the fields directly. A non-empty Ids array becomes a parenthesized AND of "EventCode != i" terms. A non-range condition becomes "EventCode != Id". An open range, where Id2 is null, becomes "EventCode < Id". A closed range becomes "(EventCode < Id OR EventCode > Id2)", wrapped in parentheses so it combines safely with the other clauses. I am not relying on ToString, because it has no context about exclusion. Tests should check the WQL produced for all four shapes, and also confirm that an Ids array takes precedence over bRange.